A puzzle piece's image is sized the wrong way round for non-square shapes. Its width and height come out swapped, so the image no longer covers the preview tiles and grid cells the piece occupies. There is a second problem: destroying a piece leaves its looping flash animation running. Both should be fixed so the image matches the tiles and nothing outlives the piece.

SetDefaultAnchorPosition currently sets the puzzle image's sizeDelta to cols times _cellSize for x and rows times _cellSize for y. The preview tiles and the grid cells a piece takes treat the shape's first index as running along x, so for any piece that isn't square the image ends up transposed against its own tiles. I could transpose the layout of the tiles and cells instead, but that reaches into the grid placement code and would shift pieces that already place correctly. Swapping rows and cols in the size is the smaller fix and brings the image in line with everything else. I'll also update the doc comment to state the axis convention. A test should place a non-square piece and check that the image's sizeDelta equals the span of its PreviewTile positions plus one cell on each axis.

Separately, _flashSequence is set to loop forever (SetLoops(-1)) and nothing kills it, so it keeps running after the piece is destroyed. Killing it in OnDestroy fixes that. It needs a null-conditional, because a piece destroyed before Start has no sequence yet.